The bag UI tests no longer match how the game behaves and what it says. The failed-bag-list test and the "more slots cost diamonds" test expect older wording and an older slot price, so they fail or check the wrong thing. Bring both tests in line with the current prompts: a bag list that fails for a reason with no dedicated message should show the generic server-failure text, and buying extra bag slots should show the real price and remaining balance. The suite has to stay green and keep guarding these player-facing flows.

AFailedBagListFloatsTheError writes a reply built by Bag(100, "", 20, 3) and waits for Part_TextItem to read "Not enough items." The last argument is probably the error code. That test checks one specific code's message, but what I want it to cover is the path where the error reaches the player at all. So I switch it to code 13 and wait for "The server could not do that." That puts the fallback text under test. Before relying on it, I still need to confirm that 13 really ends up on the generic message in the client's error mapping.

MoreSlotsCostDiamondsUntilTheyRunShort opens a bag with 100 diamonds. A Change(2, 50) then lands alongside the purchase frame, and the test waits for "Spend 50 diamonds on more bag slots?". That price and wording are stale. The dialog now reads "Pay 20 diamonds for five more places?", so I start the bag at 50 and have the server drop the balance to 30. That keeps the starting balance, the stated price and the resulting DiamondVal consistent, and I assert "30" after MaxnumLabel shows "1/25". The purchase frame itself, with currPackageLimit 25 and buyPackageCount 1, stays the same.

The second click on MaxNum/AddBtn must still end on the shortage prompt, now worded "Not enough diamonds. Top up now?". With 30 diamonds left, that only works if the next purchase costs more than 30, probably because the price rises with buyPackageCount. I should check how the client prices the second buy. If it stays at 20, the test would wait for a dialog that never appears. The test pins down the exact strings, the balance shown after a purchase, and that running short shows the top-up prompt rather than another confirmation.